The language row on the settings screen is broken. It always reads "English" whatever language is loaded, and pressing it does not change anything. Players need the row to show the language currently in use. A press should switch between English and Turkish and relabel the whole screen at once, including the Facebook login row, which today keeps its old text when the language changes.

Today the display-language Setting is built from the manager's current DisplayLanguage. Its label function always returns LocalizedString.ENGLISH. Its press handler only calls SetCountryButtonText and hands back the same DisplayLanguage, so nothing changes. I'll make the label compute the string from the value: LANGUAGE plus the language's integer. That relies on the LocalizedString entries right after LANGUAGE following DisplayLanguage's order, and I still need to check that in the enum. The press picks the other of English and Turkish, calls LoadLanguage and then UpdateLocalizations. Only after that does it call SetCountryButtonText, because the country button shows a code rather than its label and the relabel probably overwrites it. The handler returns the new language so the row redraws.

UpdateLocalizations misses FacebookLogin, so I'm adding it to the list. The Util alias looks unused, so I'm dropping it. A test should press the row twice and check three things: the language toggles back, the label matches it each time, and the country button ends up showing the code.